When a stage win grants experience, the role's level and the features it unlocks never update on the client. The top bar keeps the old level until something else refreshes the role. Experience rewards should lead to the level shown, and what it opens, matching what the server has counted.

Right now `Deal` in `HxRewardsResult` walks the rewards and applies each item it recognises. Gold is added to `user.gold` and a tip is built for it. An "exp" code is not handled anywhere, so it falls through without effect. Afterwards `refreshUserInfo` runs on `HxSystemConfigure`, but nothing asks the server for the role again. A level reached through experience stays invisible until some unrelated call does that. I don't want to add the experience to the user locally and work out level thresholds here. The server owns the level table and the unlock rules, and copying that logic would drift from it. My plan is to note that an exp reward was seen and, after the existing refresh, call `user.sendCodeUserInfo()` once. That gives a single round trip however many exp entries there are, and none when there are none. It should also bring up any new-feature panel the level opens.

No tip text comes from experience. The tests change along with this. Their helpers no longer poke `role.level` and then call `sendCodeUserInfo` by hand. They create the role at a given level instead. A test should win stage 1 twice and check level, exp and the "Level" text after each win. The first win should leave level 1 with 80 exp. The second should reach level 2 with 60 left over.